When a user types a birth date that doesn't match the expected day/month/year layout (for example "5/3/1990"), saving the profile crashes instead of reporting a validation problem. The saved birth date shown back in the form also depends on the device's culture, so it may not round-trip. Bad input should surface as a validation error, and the displayed date should always use the same fixed format.

Right now, in the save path, when BirthDateValue is non-empty I call DateTime.ParseExact with DateFormat and the invariant culture. Any text that isn't exactly dd/MM/yyyy throws a FormatException, and that exception probably escapes the Continue flow rather than becoming user feedback. The view model already has IsErrorOnValidation, so the natural fix is TryParseExact with the same format, culture and styles. On failure I set IsErrorOnValidation and return before assigning _simpleCustomer.BirthDate or adding BirthDate to propertiesToUpdate, so nothing partial is written. Catching the exception would also work, but a try-parse reads clearer and avoids using exceptions for ordinary bad input. I also update the comment from "throws" to "rejected".

The other half is the loading side. Here BirthDate.Value.ToString(DateFormat) uses the current culture. The "/" in the format is the culture's date separator, so on a locale with a different separator the text won't parse back with the invariant culture. Passing CultureInfo.InvariantCulture keeps both directions symmetric. Tests should cover three things: "5/3/1990" sets the error flag and leaves BirthDate unchanged, "05/03/1990" is accepted, and a loaded date round-trips under a non-slash culture.